Converted forms set scrollbar properties on the Bravo text-style control using many names that the BravoVexScrollbars enum does not define, such as suHorizontal, Auto, Padrao and VbSBNone. Those forms do not compile. Every such name should resolve to the matching scrollbar value.

BravoVexScrollbars defines only the canonical members, each carrying a VB6Name attribute, such as Automatic (suAutomatic), Both (suBoth) and None (suNone). The forms use a scattered set of other spellings from various control libraries and conventions: Top and slTop for horizontal, Right and sumsRight for vertical, Auto, All, Natural, Padrao and more. None of these exist as members, so every reference breaks. Rewriting each form would be wide-reaching and error-prone. Adding the names as aliases inside the enum keeps the forms untouched and the underlying values unchanged. The same approach is being applied to the sibling SUGrid and BravoVex enums.

Each alias is defined as the existing member, not as a literal number, so it cannot drift from the canonical value. Some mappings are judgement calls. Natural, NotValid, Padrao and suDefault all map to None. Top maps to Horizontal and Right maps to Vertical. The suNone alias deliberately repeats the VB6 name of None, because forms also refer to it as an enum member. A test should check that a few of these aliases compare equal to their intended canonical values, and that the canonical values themselves stay unchanged.